Several web helpers in this utility class misbehave. The extension read from a URL comes out wrong when the query string contains a dot. URL validation accepts strings that merely contain an http address somewhere and rejects https. The site root path assumes http and port 80, and it gets a doubled slash under a virtual directory on a non-default port. Images downloaded from a URL fail once the method returns. Query strings with a repeated bare key throw. Updating a cookie slice turns the cookie into a session cookie. Deleting a cookie does nothing when the test cookie is missing. All of these should just work.

The extension lookup takes the index of '?' as c, or the URL length when there is no query. It takes b as the last dot. When the query holds a dot, as in a version parameter like v=1.2, the last dot lies after the '?', and the extension is cut from the query. When b is past c, I search backwards from c so that the dot belongs to the path. The existing check comparing a with b then decides, as before, whether there is an extension at all. IsValidUrl uses an unanchored pattern that only knows "http://", so any text containing a URL passes and https fails. I anchor it with ^ and $ and allow an optional s.

The root path helper hard-codes "http://" and treats any port other than 80 as non-default, which is wrong for https on 443. I use req.Url.Scheme and IsDefaultPort instead. There is a second bug in the same method. The non-default-port branch appends "/", and ApplicationPath already begins with '/', so a virtual directory yields "//". Trimming the trailing slash before appending ApplicationPath handles both the default-port and non-default-port cases without restructuring the branches.

The remote image method builds a Bitmap straight from the response stream, and the finally block closes that stream. A Bitmap keeps reading its source stream for as long as it lives, so the returned image breaks later. I could keep the response open, but then nothing would ever close it. Copying into a MemoryStream that the Bitmap owns is simpler, and the response can still be closed in finally. I also need to check that the Bitmap actually reads from the copied data, since CopyTo leaves the copy positioned at its end.

In the query-string parser, keyed entries evidently keep the first occurrence. Bare entries call StringDictionary.Add directly, and that throws ArgumentException on a repeat. A ContainsKey guard gives bare keys the same first-wins rule. In the cookie slice setter, Expires is set only when a new cookie is created. A cookie taken from the request carries no expiry, so writing it back makes it a session cookie. Setting Expires after the null check covers both paths. DeleteCookie is gated on CanCookie, which depends on the test cookie. If that cookie has been lost, a real cookie the browser sent never gets expired. I let deletion proceed whenever the request carries the named cookie as well.

Other files get similar cleanups, around disposal and decoding, but nothing here depends on them. Tests should pin down several behaviours. A URL with a dotted query yields the path's extension. A path without a dot but with a dotted query yields none. IsValidUrl accepts https and rejects a URL preceded by other text. The root path is correct for https on 443, for a custom port, and for a virtual directory, with no doubled slash. A downloaded image is still usable after the method returns. A duplicate bare key parses without throwing. An updated existing cookie keeps a far-future expiry. DeleteCookie sends an expired cookie when only the named cookie is present.